In the battle tutorial, a command step that sets the player's action and target tile stays active until another select-start phase arrives. The following step is held back for no reason. Once the command is applied, the tutorial should move to its next step on the next frame or phase.

Right now CommandState only finishes inside ProcessPhase. It sets done to whether the phase is SelectStart, and when it is, it writes scene.playerAction from GetAction(command) and scene.targetTile from tile. So the action is written and the state completes in the same call, and the step never reports itself done from anywhere else. Probably the tutorial runner only calls Update per frame and ProcessPhase per phase. If so, the next state can only start once another phase reaches it, which is the stall.

I'll keep a private _applied flag. It gets set in ProcessPhase after the action and tile are written on SelectStart, and it is guarded so the assignment happens only once. Update returns _applied, and ProcessPhase sets done from it. So the state ends on whichever comes first after it is applied: the next frame or the next phase. The same call that applies the action doesn't also finish the step, so the next step doesn't run mid-phase. A test should check that the action and tile are set exactly once. It should also check that the state does not finish before SelectStart and finishes on the next Update or phase after it. I still need to check how the base class's Update default is used by the runner.